Importing a bank statement and saving it through AccountManager does not behave reliably. Imports can finish before all lookup data has loaded, so rows go unmatched. Earlier bank rows are not always known when blacklist scanning starts. Saving with no invoices to raise never reports completion, which leaves callers waiting. General ledger lines label an invoice with the wrong number. Import and save should run to completion and report correctly.

The import and the getExisting path both busy-wait on the completed flags, but the condition is wrong. `!completed[0] && !completed[1] && !completed[2]` stops as soon as any single flag is true, not when all three are true. So matching can start against partly loaded accounts or rows. The fix is to negate the conjunction so the loop waits until all three flags are set. In the same way, the search for previous bank records calls getSearch.Select() and goes straight on to the blacklist scan without waiting for getSearch_RequestCompleted. I reset completed[3] before the select and sleep until it becomes true. That keeps the existing flag-and-poll style rather than adding a new synchronisation primitive. I still need to check that the handler sets completed[3], because otherwise this loop never ends.

When the invoice list comes back empty, the code only logs the count, so SaveCompleted never fires and callers blocked on it time out. It should call SaveCompleted with getExisting.Result.RowsInserted, just as the normal path presumably does. The ledger description uses Invoice.InvoiceID, which is probably still unset before insert. InsertID is the number the server actually assigned. Tests should pin the full import, manual assign and save flow. Checks include ledger text "Invoice #1", the save message carrying the inserted row count, and earlier rows being matched on import.